In the settings window, the delete action can blank an item other than the selected one. This happens when the grid's row order differs from the order of the underlying item list, for example after sorting by a column, if sorting is allowed. The row the user selected should be the one cleared, because each item's position decides which button it fills in the main window.

Right now ItemDelete_Click takes SettingsDataGrid.SelectedIndex and uses it to index AppItems. SelectedIndex is a position in the grid's view, not in the source collection. Whenever the view is reordered, probably through column sorting, that index points at a different AppLauncherItem, and the wrong row gets blanked. The item itself is the right key, so I take SettingsDataGrid.SelectedItem and cast it to AppLauncherItem. The blanking stays as it is, so later items keep their positions.

I keep the guard that returns when the index is negative or at least AppItems.Count. It still catches the no-selection case of -1. It is also what stops the cast from running on the new-row placeholder, which is not an AppLauncherItem and sits after the last item. Its comment needs updating to say that. A test should sort the grid, select a row, delete it, and check that the selected item is the one blanked while every other item keeps its place. It should also check that selecting the placeholder row or nothing leaves the list unchanged.